Phison SATA drives on a Standard circuit board with a recognised controller chip are not being offered firmware updates as intended. The eligibility check seems to look at the wrong property. Eligible drives should get the firmware update feature, and all other drives should keep only Summary and Smart.

Right now the firmware-update branch fires only when controllerChip is not Unknown and sourceDiskDriveInterfaceType equals StorageCircuitBoardTypes.Standard. The comment says the offer depends on the drive being on a Standard board. An interface type is a different idea from a board type, so comparing it to a circuit-board enum member is probably wrong. The likely result is that recognised drives on Standard boards are being denied FirmwareUpdate, or drives are gated on something unrelated. The class already has a CircuitBoardType value, and that is what the comment describes, so I will compare that against Standard and leave the chip check alone.

The branch body stays the same: it copies the detected flags and ORs in FirmwareUpdate. I still need to check that CircuitBoardType is filled in before this code runs. If it is not, the default value could hide the fix. A test should cover three cases. A known chip on a Standard board gets FirmwareUpdate. A known chip on a non-Standard board does not. An Unknown chip does not, whatever the board.